Resolving a generic method against concrete argument and return types gives wrong results when the method is generic and its declaring type is generic too. The method's own type parameters and the declaring type's parameters are not both counted. The generic definition keeps the closed method. Inference starts from the already-bound arguments instead of open slots. A missing return type is not treated as "no constraint". Variance checks are applied in the wrong direction. Constructor lookup on a re-declared type can also pick the wrong overload when parameter types tie. I want correct generic binding and overload matching.

The generic-definition helper for methods only handles the declaring type when one exists. It swaps in the generic definition of the declaring type but leaves the method itself closed. So for a generic method on a generic class, the "definition" still carries concrete method type arguments. Everything built on it then compares open parameters against already-closed ones. The fix is to take the method's generic definition first and then change its declaring type. That matches what the null-declaring-type branch already does.

The argument collector is inconsistent too. For a non-generic method it returns the declaring type's arguments, appended to an empty list. For a generic method it returns only the method's own arguments and drops the declaring type's. The inference code zips these lists positionally against the definition's list and later feeds them back into changeGenericsAll. So the two branches must produce the same shape. I'll concatenate the method's arguments with the declaring type's in the generic case, the same order the other branch implies.

In the inference routine, the dictionary of generics is currently seeded by zipping the origin's arguments with the definition's. That means inference starts from whatever the origin was already bound to, rather than from open parameters. It probably conflicts with what the parameter types imply. I'll key the dictionary on the definition's arguments with null values, so each slot starts unbound. Parameters and the return type then fill the slots through ChangeGenericArguments. When building the result, any slot still null falls back to the origin's current argument at that position. That preserves bindings nothing constrained. A null `returns` should mean "don't care", so I skip the return-type step in that case instead of passing null into ChangeGenericArguments. How ChangeGenericArguments treats a null current value still needs a look, to confirm it binds rather than rejects.

IsCastable has its variance branches reversed. Parameters are checked with ParameterIn and the return with ParameterOut. An argument flowing into a parameter must be castable to the parameter. A return flowing out must be castable to the requested type. The In branch should test the destination against the origin, and the Out branch the origin against the destination. As written, each constraint uses the other's direction. I'll swap them. Other callers of IsCastable with these constraints will change behaviour, so they still need review.

The constructor finder on a new declaring type scores candidates by counting parameters whose type and attributes match. Once declaring types are generic definitions, several overloads can tie, for example when the types are all generic parameters. I'll add a point for a matching parameter name. That breaks ties toward the constructor that really corresponds, though a name match weighs the same as a type match.

Tests should cover a generic method on a generic class, inferred from argument types, where both the method's and the class's parameters get bound. They should also cover inference with a null return type, and a case where one parameter is left unconstrained and keeps its original binding. For variance, a test should pass a derived argument to a base-typed parameter and request a base type from a derived return. Another test should check that overloaded constructors of equal arity with generic parameter types map to the same-named overload after re-declaration.